Two update tests build the same fixture, a client compiled against API v1 sitting next to a v2 Api.dll, by copying the same pair of Compile calls. The duplication makes the fixture's intent hard to see and easy to let drift. The two tests should share one clearly described setup and keep their current behaviour.

UpdateRewritesMovedAndRenamedReferences and UpdateFailsWithoutOutputOrEngine both start the same way. They compile Api.dll from ApiV2, then compile Client.dll from OldClient against a v1/Api.dll built from ApiV1. The only difference is the third argument to Compile: inPlace in the first test and false in the second. The shape of the setup and the order of the compiles are identical, so the fixture is really one thing written twice.

I'll move those two calls into a private helper in the test class, OldClientWithApiV2, that takes that boolean and returns the client path. I'm naming the parameter withPdb because that is probably what the flag controls. I'll also add a one-line comment saying what the fixture is: a v1 client beside the v2 Api.dll that publishes its updates. I'm not turning it into a class-level fixture or constructor setup, because other tests in the class may not want these assemblies. The helper has to keep the order, v2 Api.dll first and then v1 inside the client compile, so each test's output, exit code and rewriting stay exactly as before. No new tests are needed. The existing theories, including the exit code 131 case, have to pass unchanged.